Tree nodes cannot show per-node icons next to their text today. Only the pre-node area, an optional check box and the text are laid out. Users want to attach images to a node through `LeftImages` and see them drawn after the check box and before the text, at the tree's `LeftImagesSize`.

In the node element's PositionChildElements, the layout walks a running x from the left. It places the pre-node area, then the check box when there is one, which is 16 wide and advances x by 18. From there it goes to the right-hand bound and the text area. Nothing reserves room for images, so even with a collection on the node to hold them, nothing would be drawn. The natural spot is right after the check box step: create an ImageUIElement for each image in node.LeftImages, centre it vertically in the row, and advance x by the image width plus a 2-pixel gap. The text area then starts after the last image. I size the images from tree.LeftImagesSize and fall back to 16 by 16 when the tree is null, so one node's images never stretch the row unevenly.

The node needs a lazily created LeftImages list. An empty list adds nothing, but the layout's loop over node.LeftImages creates it for every node it positions. A test should add one bitmap, then assert that the single ImageUIElement sits at or right of the check box's right edge and at or left of the selectable area's left edge.